The console walkthrough of the press and its sounds prints a "== ..." heading before each stage. It then prints a second "-- ..." line from the state dump, and that line only says the stage name again in different words, such as "press down" or "gear worn". The output is noisier than it needs to be, and the two labels for the same moment can drift apart when someone edits one and not the other. Each stage should be introduced once, with the state lines directly under its heading.

Right now the local helper `Show(string step)` writes "-- " plus a step label, then the indented state lines: crushing, touchingTop and pressing speed, then the press loop clip, pitch and volume, then the alarm lamp state and the alerts shown. Every call site passes a label that paraphrases the "== ..." heading printed just before it. Examples are "crushing in the power section" after the heading about the can entering the checker, and "gear repaired" after "The gear is repaired". The narration already exists, so the "-- " line adds nothing.

I'll remove the parameter and the `Console.WriteLine("-- " + step)` line, and change each call to plain `Show()`. One alternative is to move the heading into `Show` and drop the separate `Console.WriteLine("== ...")` calls. I'm not doing that. Some stages print the heading, send messages or set state, and only then call `Show`, so the heading has to come before the actions, not at dump time. The "crusher at the top" stage, for example, sends trigger messages and shows the state without calling `Run`. Keeping the headings where they are leaves the flow readable, and `Show` becomes a pure state dump.

All the `Show` calls in this range get updated. I should check the rest of the file, past the start-reaction section, for any remaining `Show("...")` calls, because those would no longer compile with the parameterless signature. The state lines themselves don't change, and neither do their three-space indentation or formats like "0.##". Only the "-- " line goes away. If any expected-output text or comparison depends on the walkthrough output, it needs those "-- ..." lines removed. Otherwise, checking the output means confirming that each "== ..." heading is followed directly by the three indented state lines.